The deprovisioning steps record a device's vendor sync outcome with a mix of status names: Success, SUCCESS, Fail, Deleted and NotDeleted. Anyone reading a device row, or code that filters on it, has to know which step wrote it. The steps should share one small vocabulary that says whether the vendor agrees with our record, so failed vendor deletions are easy to find and handle alike.

Today DeleteSingleGatewayStep calls DeleteGatewayAsync and sets the gateway device's VendorSyncStatus to Success when the call works or the vendor reports not-found. On any other exception it sets Fail, saves, and still returns StepResult.Ok. The comment says that Fail status is then the only record of the failure. Meanwhile DeleteGatewayCoreEntitiesStep writes SUCCESS, and DeleteSingleLocksetStep writes Deleted or NotDeleted. The values mean the same things but have different names, so the status cannot be read alone. I am moving everything onto InSync, OutOfSync and DeletedOnVendor. In this step the two success paths become InSync and the failure path becomes OutOfSync. The comment must name OutOfSync, because it explains why that status matters: the step returns Ok either way. Gateways take InSync, like the new bulk DeleteExternalGatewaysStep and DeleteGatewayCoreEntitiesStep. Locksets take DeletedOnVendor through the shared helper.

The enum itself and every reader of the old names have to change with this. Whether stored values need a data migration still needs a look, depending on how the column is persisted. A test should cover all three paths. A successful delete and a not-found reply should each leave InSync. Any other exception should leave OutOfSync and still return Ok. A missing device row should leave nothing to update and cause no crash.